The snapshot test for a Mandelbrot child window looks for the saved frame by listing the author's folder, which does not match how Render names and places frames. It should find exactly the one frame Render writes, check its size, and leave nothing behind afterwards.

Right now the test builds the folder from LibraryDataDirectory, the separator from StringDecoder.GetText(-671537927) and the random Author, renders with SaveSnapshots on, then takes folder.GetFiles() and expects one file. Render names each frame from the folder path, that same separator and Author again, plus a suffix. The test only lists the folder's contents and never checks for that naming, so it does not pin down how Render names its frames. I also can't be sure where the frame lands relative to the folder, so cleaning up only through folder.Delete(True) could leave a stray bitmap.

So I build that same prefix from folder.FullName, split it with Path.GetDirectoryName and Path.GetFileName, and search with the file-name part plus a wildcard. This holds whatever the separator turns out to be. The test still asserts one match and compares the bitmap size with child.Canvas.Size. The Bitmap is disposed before I delete the frame explicitly, then the folder. That way the file lock is released and nothing is left behind even if the frame sits outside the folder.